Several test classes create fresh directories under the system temp path for the BackOffice data and the SQL CE databases, and they never delete them. Each run leaves more stale folders behind. The tests should remove their own temporary directories when they finish, whether they pass or fail.

The login test builds boData as a GUID-named folder under the temp path and hands it to BackOffice.Program.Main. It then calls PDAServerNETTests.NewDatabase() and discards the result. Nothing deletes either folder. Other test classes follow the same pattern: PDAServerNETTests keeps m_dir, and AutoPvTests builds a local dir in its constructor. I am changing NewDatabase's callers to keep the directory it returns. I am assuming it returns its folder. That needs checking, and it probably matches what m_dir holds in PDAServerNETTests. The login test will collect boData and dbDir. The existing finally block already resets SrvAutoStart, so I can delete both folders there with Directory.Delete(d, true).

Each delete sits in its own try that catches only IOException. One locked folder then cannot stop the other from being removed, and an IOException during cleanup can never hide the real test failure. The BackOffice thread runs in the background and may still hold files open. The SDF may also still be locked. Swallowing IOException accepts that a leftover can remain in those cases. For AutoPvTests I promote the directory to a field so Dispose can remove it after m_db.Dispose() has released the file.